When a share is sent with a subject or body that contains quotes, backslashes or line breaks, the request JSON comes out malformed and the share fails or is garbled. Subject and body text should be sent exactly as the user typed it, whatever characters it holds.

Right now the request body is built by string concatenation. The code writes "Subject":" and then appends shareSubject.A() as-is, and does the same for shareBody.A(), before closing the quote. Nothing escapes the text, so any double quote, backslash or newline in the user's subject or message ends the JSON string early or produces invalid JSON. The body field is the most exposed, since multi-line messages are normal there. The fix is to emit each value through JsonNode.Quote, which should produce a complete quoted and escaped JSON string. Because it adds its own surrounding quotes, the literal quote characters around each value have to be dropped so they don't double up.

I am using JsonNode.Quote rather than hand-rolling a replace chain. That keeps the escaping rules in one place, though I still need to confirm it handles control characters and unicode properly. The Title field right after uses the same raw pattern, and the recipient block above it may too, so those probably need the same treatment, possibly in other places as well. A test should build a share whose subject contains a quote and a backslash and whose body has CRLF, then parse the resulting request body as JSON and check that both values round-trip exactly. An empty subject should still yield "".